Some callers of the BFRES writer's list and record helpers pass an option named `isArray` and others one named `aligned`. Neither name says what the option controls, so shape and skeleton codecs are hard to read or check. I want one clear, shared option name, with the written bytes unchanged.

Today `ShapeCodec` passes `isArray: false` to `writer.List` for the meshes and `aligned: false` to `writer.Records` for `SubMeshBoundingNodes`. `SkeletonCodec` passes `isArray: false` for its flat bone list. Both options probably govern the same thing: whether an empty collection still gets an offset to an empty block or a zero offset. The names hide that. I am giving `List` and `Records` one parameter, `pointWhenEmpty`, and keeping each call's value at `false`, so behaviour should not move. I am renaming rather than adding a second option beside the old ones, because keeping both would leave the old misleading names in the writer.

Every caller of these two writer methods has to switch to the new name. That includes the skeleton codec and any others, which I still need to find. The bounding-node call only runs when `Count > 0`, so for that call the flag's empty case probably never comes up. A test should round-trip a sample model with shapes, meshes and bones on both platforms. It should check that the write and re-read output is unchanged, including a shape with no meshes.